SLA resolve deadlines ignore the "business hours only" setting: tickets whose SLA counts only business hours get deadlines worked out in plain calendar time, so they show as due too early. The deadline calculation should honour that setting.

When the resolve deadlines are recalculated, the loop takes notedate and the resolve span (slaresolved minus 1900-01-01) and passes them to AddSlaTime. It decides whether business hours apply with row["slabusiness"].ToString() == "1". If that column comes back as a boolean, ToString() gives "True" or "False", never "1". The flag is then always false, and every deadline is computed in calendar time. A DBNull value also gives false, but only by accident.

I will read the value with Utils.FixDbNull<bool>, which the ServerOptions page already uses for its checkbox columns. A null should probably become false there, which keeps the null case as it is. I still need to check how FixDbNull converts the value if slabusiness is stored as an integer rather than a bit. I also want to look for other places that compare slabusiness, or similar flags, to "1" the same way.

A test should pin down three cases. A ticket whose SLA has slabusiness true gets a deadline from AddSlaTime with business hours. A false value keeps the calendar-time deadline. A null value does not throw.